The stage and level layout is hard-coded as bare numbers in many places: ten stages, five levels per stage, fifty levels in total, plus the level thresholds for interstitial and rewarded-video ads. Changing the layout means hunting down every literal and hoping none is missed. These values should each be defined once and used everywhere, with behaviour unchanged for the current 10×5 layout.

In StagesManager, InitStages sizes the stage array with a literal 10. The unlock checks rebuild the level id arithmetic with a literal 5: (stage.id - 1) * 5 for the previous stage's last level, and that plus one for the stage's first level. The same 5, 10 and 50 appear elsewhere. Config computes the available stage count with them, ExtraManager maps a level id to a stage id, LevelsScene computes a base index, DebugPanel locks levels, and LevelManager sizes its level array. The ads flow uses 8, 4 and 10 as thresholds. Nothing ties these together, so one stray literal would silently break the mapping between level ids and stage ids. I'm replacing each one with a named shared constant and not deriving the values from Config, because the arrays are fixed-size and Config only limits which entries are available.

The values stay as they are, so behaviour should not change. Checks like id % LEVELS_PER_STAGE_COUNT == 1 only keep working if levels per stage stays above 1, which is worth noting. A test should confirm that stage 3's predecessor ends at level 10 and that stage 3 starts at level 11. It should also confirm that GetStageIdByLevelId maps level 6 to stage 2 and that both arrays keep their lengths of 10 and 50. Comments that still quote the literal numbers probably need a look.